A news post tagged with more than one installed app, such as "[ZWTraffic][ZWGeo]", is listed once per matching tag, so users see the same notification repeated. Each post should appear exactly once however many of its tags match installed apps.

Today SelectMarkedByApp walks the installed app names for each notification and calls marked.Add(n) every time n.IsMarkedBy(appname) is true. A post with two matching tags is therefore added twice, and its doc comment even describes that behaviour. The simplest correction is to stop checking app names for a post as soon as one matches, with a break after the add. Deduplicating the result afterwards would also work, but it would need an equality rule for notifications and would repeat work that a single break avoids. The break also keeps the result in input order. The comment needs to say that each post is kept once.

The fixture posts in the test currently each carry a single tag, so nothing covers this case. I'll give the ZWTraffic post a second tag, ZWGeo, which another fixture post already uses and which the test probably treats as installed. The selection should then still contain that post once. I need to check that the expected counts and titles in the test's assertions hold with the double-tagged title.